When the monthly export to Excel fails partway (any COM or Excel error), the half-built workbook's Excel instance stays open and hidden, lingering in the background. A failed export should instead close that Excel instance without saving and still show the error message.

Today btnEXPORTTOEXCEL_Click declares oXL inside the if block that checks dgvMONTHLYPR.Rows.Count > 0, starts Excel there and fills the sheet. If anything throws, the catch only shows ex.Message. Because oXL is scoped inside the try, the catch cannot reach it, so a partly built sheet stays in a hidden Excel process. I move the declaration above the try, initialised to null. In the catch, if oXL is not null, I set DisplayAlerts to false so no "save changes?" prompt blocks, then call Quit, then show the message. The null check covers an empty grid and a failure before Excel starts.

The other export forms get the same pattern, so they stay consistent. I leave full COM object release out of scope for now. A test should force a failure mid-export and check that no Excel instance is left running and the message still appears.